The editor's save flow is wired up wrong. A drawing the user has just started from scratch is not treated as new, so pressing save does not ask for a name. The editor also saves under the wrong save type, when it should use the fcmx one. In addition, moving the pen-line correction in the pen settings panel has no effect on the canvas. Fix both so new drawings get a name on first save and the correction actually applies.

Right now the editor activity builds its SaveAlertManager with SaveType.Embroidery and decides isNewEmbroidery by checking whether CurrentEditData.From is EditorFrom.Convert. So a drawing opened from EditorFrom.New counts as "new" only when its thumbnail path happens to be empty, because the manager also ORs in that check. Otherwise OnClickSaveButton offers save or save as instead of asking for a name. The check should be on EditorFrom.New, and the save type should be fcmx. I'm keeping the existing order, with InitEditView before the manager is built, because the manager needs the DrawManager from the canvas edit delegate that InitEditView sets up. A converted drawing that has a thumbnail path will now follow the "already saved" path. I should check that this matches how conversions hand over their thumbnail.

For the pen settings, EmbroideryDrawSettingsFragment writes CurrentPenLineCorrection into its own view model. That view model needs the canvas edit delegate to reach the canvas. The simplest fix is to hand it the same WeakReference that ViewModel.EditDelegate gets in InitEditView, so the panel also does not keep the canvas alive. This relies on settingFragment already existing when InitEditView runs, so I use the null-forgiving operator there and need to confirm that order holds. The two static usings, for ActivityResultLauncher and ColorPickerFragment, are now unused, so they go. A test should check that the first save of a new drawing asks for a name, and that moving the correction slider changes the canvas setting.